The record-picker dialog mishandles its extra (add-on) columns and qualified key fields. When a caller gives add-on columns as SQL expressions with separate captions, the query selects the captions and the grid headers come out wrong, matching the ordinary fields' convention backwards. When the key field is written with a table alias or an "AS" alias, choosing a row returns no key value and the key column's visibility setting is ignored. Add-on columns should select their expression and show their caption, and a qualified or aliased key field should still give the chosen row's key and follow the visibility setting.

Today the select list is built from the ordinary fields first: each uses its expression from FieldsNames, or Fields4Filter when there is none, and Fields4Filter[i] becomes the header. The add-on columns break that pattern. The code puts AddOnFields straight into the select list and later uses AddOnFieldsNames[a] as the header. So the "Names" array is a SQL expression for the ordinary fields and a caption for the add-ons. Callers that pass add-ons the way they pass ordinary fields get captions inside the SQL. I'll make the add-ons match the ordinary fields. The select list takes AddOnFieldsNames[i] when present and falls back to AddOnFields[i], and the header becomes AddOnFields[a].

Once the select list can hold an expression like "RP.ID" or "X.Nazwa AS Dostawca", the grid's DataPropertyName is only the result column name. Comparing it to the raw expression never matches. The same happens to KeyField. Choose looks up row[KeyField], so a key written as "RP.ID" is never found in the table's columns and KeyValue is left null. The visibility check against KeyField fails the same way. I'll add a small helper that reduces a select-list item to its result column: the text after the last " AS " (case-insensitive) if there is one, or else the part after the last dot, trimmed and without square brackets. A plain name passes through unchanged, because LastIndexOf('.') gives -1 and the substring starts at 0. The header matching for add-ons, the KeyField visibility test and the Choose lookup all go through it.

The helper is a heuristic, not a SQL parser. A function call containing a dot but no alias, or an alias containing " AS " in a string literal, would be cut wrongly. The convention to rely on is that computed add-on expressions carry an alias. When AddOnFieldsNames is shorter than AddOnFields, the later add-ons fall back to their own entries as both expression and header, as before. The header loop stops at the first match, so the first add-on whose column name matches wins.

Some things stay as they are. KeyFieldColDescr is still compared raw, both in the select-list builder and in Choose, so descriptive columns must be given as plain result names. AddKeyFieldToFields still adds KeyField as written, which is right now that it may be an expression. Existing callers that passed captions in AddOnFieldsNames probably need their two arrays swapped. Those call sites need a look.

A test should open the picker with a table-qualified or aliased KeyField and an add-on given as an expression with an alias and a caption. The add-on header should show the caption, and the column's data should come from the expression. The key column's visibility should follow KeyFieldVisble. Choosing a row should set KeyValue to that row's key rather than null.